The Form1 test that waits for a generated PDF fails with an exception if the output folder does not exist yet when polling starts. It should instead keep waiting, as it does when no new PDF has appeared, so the test doesn't fail spuriously on a clean machine.

The test polls up to 60 times, calling Directory.GetFiles(folder, "*.pdf") and excluding the files in before, then runs pdftotext on each new file. If folder has not been created yet, which is likely on a fresh environment where the application only creates it while writing its first PDF, GetFiles throws DirectoryNotFoundException. The wait loop never gets a chance to retry, so the test errors out instead of timing out or succeeding.

I'll guard the call inline: when Directory.Exists(folder) is false, use an empty array so Except(before) gives nothing and the loop just waits for the next pass. Creating the folder up front would also work, but that would hide whether the application makes it itself, so the inline check is less intrusive. How before is computed probably has the same problem and still needs a look. A test should start with the folder missing and check that the PDF is still picked up once it appears.